Several commands and viewports ask for selection modes by names that the selection-mode enum does not define, such as GraphicsEntities, so that code cannot build or pick anything. Those names should exist and should all mean ordinary click picking, so the affected selection steps work again.

Right now the SelectionModes enum already carries a set of alias names (SelectEntity, Face, Brep, Bodies) that all map to Disabled. The commands' selection steps and viewports use a much wider set of names, for example GraphicsEntities, OneByOne, ReplaceSelection and HoverHighlightOnly, which have no member here. I'll add each of them as an alias equal to ByPick instead of rewriting every call site. The step's count already decides whether one or many items are taken, so these names don't need their own behaviour, and even a hover-highlighting step still picks on click. The comment calls them "002's names"; what that refers to is unclear.

Because these are aliases with duplicate values, any switch on SelectionModes that has a ByPick case cannot also have a case for one of these names. Enum.GetName or ToString on ByPick may also return one of the aliases. I need to look for code that relies on either. The Entities member may also clash with devDept's Entities namespace in files that import both, so those files may need an explicit alias. A test should check that every new name equals ByPick, and that a step built with GraphicsEntities picks on click.